When the rotate filter is added to the video chain and connecting it to the current tail pin fails, the failure goes unnoticed. The code continues as if the filter were in place, leaving the chain inconsistent. The failure should be reported, and the chain and stored size should stay unchanged.

AddRotate creates a DSResize with the DX50 mode and returns early if Init fails, leaving the chain alone. It then calls ConnectBaseFilterIn against dsFilterGraph and dsVideoOutputPin but ignores the return value. Right after that, the code releases the old dsVideoOutputPin and replaces it with the new filter's output. So on a failed connect it would probably swap the tail to a pin that is fed by nothing and update the stored size for a rotation that never took effect.

I'll treat a nonzero return as failure. On failure I report it through OnErrorSS with the existing Unable_to_connect_video_filter resource string, then return before the pin swap. That matches how the Init failure is handled, and the header comment gets updated to say so. It's worth checking whether the unconnected dsRotate should be removed from the graph or released. A test should force the connection to fail and check three things: the error is raised, dsVideoOutputPin is unchanged, and the stored size is untouched.